EmitBranchable currently always updates or inserts an entry keyed by the Deselect index, even when that index is negative or larger than Subtract. This leaves stray or invalid entries behind. Out-of-range Deselect values should be skipped, while the InputFile slot is still cleared afterwards.

Right now EmitBranchable looks up the node for InputFile with AcceptVisitor. If it gets null, it calls ReadEnum(Deselect, Deselect). Otherwise it copies the node with UpdateSize, sets KeyField and Pinned to Deselect and stores the copy with VisitLambda. After that it always calls ReadEnum(InputFile, InputFile). None of this checks Deselect, so a negative value, or one above Subtract, writes an entry outside the valid range. I plan to wrap both the null branch and the copy branch in a check that Deselect is at least 0 and at most Subtract. The final ReadEnum on InputFile stays outside the check so the source is still cleared.

I prefer guarding here to throwing, because callers probably pass out-of-range targets on purpose to mean "drop it". Both ends of the range count as valid, 0 and Subtract included. Tests should cover Deselect equal to -1, to Subtract and to Subtract+1, with and without an existing node. In every case InputFile should end up cleared.